The localization lookup fails in several small ways. Keys in word-list files that contain capitals can never be found, because lookups are lowercased but file keys are stored as written. Files saved with Windows line endings leave a stray carriage return on every value. A mixed-case platform prefix never matches. AddText crashes when the primary language has no file. HasFileForPrimaryLanguage can report a stale answer after switching back to a language that is already loaded. Estonian maps to "ee" instead of the ISO code "et". All of these should just work.

The central mismatch is about case. TryGetText lowercases the requested name before looking it up, and AddText lowercases its key. LoadIntoWordlist, however, stores wordArray[0] exactly as written in the file. A key like "ufGenericBtnOK" in a text asset is therefore unreachable. The platform prefix has the same problem. SetPlatform keeps the string as given and it is concatenated in front of the lowercased name, so "iPad_" can never hit anything. I want a single rule: everything that becomes or forms a key is lowercased. So file keys get lowercased at load time and the platform gets lowercased in SetPlatform. Null must still pass through as null, because null or empty turns the prefix check off. Lowercasing at lookup time only, and matching keys case-insensitively, would need a different dictionary comparer. That would touch every place the dictionaries are created. Normalising on write is simpler and fits the existing comments. Keys and values are still not trimmed, so "ok = Yes" keeps storing the key "ok ". I am not changing that.

Line endings are the next problem. The loader splits only on '\n', so a file saved with "\r\n" leaves '\r' at the end of each value, and that shows up in UI text. Splitting on both '\n' and '\r' fixes it. It also produces an empty string between each pair. The per-line parsing needs a look to confirm that empty lines and lines without a separator are skipped rather than stored as bogus keys. I expect they already are, since blank lines in '\n'-only files produce the same thing.

AddText dereferences _primaryWords directly. The field is documented as null when the primary language has no file, so calling AddText in that state throws. The cleanest fix is to create an empty dictionary on demand. The outcome I want is for such an added list to last until the primary language changes. That matches the field being reset when a new primary language is set, which I should double-check in the language-setting code. The alternative is to silently drop the text, or to put it into the fallback list. Dropping it loses data. Putting it in the fallback list would leak the primary language's text into English lookups later.

HasFileForPrimaryLanguage is only assigned inside the branch that tries a load. The scenario I care about is switching from a language with a file, to one without, and back again. Coming back skips the load because the id is already in _wordLists, so the flag keeps the "false" from the middle step. Setting it first from _wordLists.ContainsKey, and then trying a load only when that is false, keeps it correct. This relies on _wordLists only ever holding lists that came from files. The on-demand AddText dictionary must not be registered there, or the flag would lie.

The Estonian mapping returns "ee", which is the code for Ewe. "et" is the ISO 639-1 code. Any shipped Estonian asset named with "ee" would need renaming, which is worth checking among the text assets.

Tests should cover several cases. A mixed-case key in a file should resolve through GetText. A "\r\n" file should yield values without '\r', and its blank lines should not become entries. SetPlatform("IPAD_") should match a file key "ipad_foo". AddText followed by TryGetText should work with no primary file. HasFileForPrimaryLanguage should be correct after switching A → B → A. Estonian should map to "et".